The stage-end test suite has two tests that walk through the same slow path: finish a run, go back to the main menu, start again and give up. One checks that a completed achievement is recorded only once. The other checks how sharing behaves on the second screen. That path is run twice for no gain. The goal is a leaner suite that still pins both behaviours after a second Start.

Right now AfterASecondStartACompletedAchievementIsRecordedOnce ends a run, sets CachedDailyRewards.lastRewardGranted to now, clicks MainMenu, waits, clicks Start, waits three seconds, clicks Skip, and gives up with GiveUp(player, 500). Then it asserts that CompletedIds("1") equals exactly { 2 }. The share test that follows appears to go through the same menu-to-Start-to-Skip steps and then gives up with GiveUp(player). Since the two tests overlap that much, I'm folding the achievement assertion into the share test and deleting the standalone one. The share test's give-up has to become GiveUp(player, 500), presumably because that distance is what completes achievement 2. The CompletedIds assertion goes right after Results, before any share clicks, so it checks the recording and isn't affected by anything the share flow does.

The risk is that a distance of 500 changes later numbers in the share test. DistanceTraveled is read after the give-up into d, and the LivingMetal reward logic uses it. I still need to check that the later assertions either use d or don't depend on the exact distance, and that lastRewardGranted is set the same way in both setups. I'm also merging the comments so the share test explains both claims: dead first-screen buttons hear nothing, and each shared achievement holds a single completion handler. The DebugTests file gets the same kind of merge.